A disk formatted with a label shorter than 12 bytes comes back as a label mismatch on the next initialization. The block is then erased and relabelled, and every entry on it is lost. Short labels should match their own disk so the stored data survives.

In InitFileDisk the ID read from the disk is compared straight against _Label. When the label is written, anything shorter than DISK_ID_LEN is padded with zero bytes, and anything longer is refused with -2. So the ID that comes back carries trailing (char)0 characters, and the plain compare fails against the unpadded label. That sets allok to false, and the mismatch path erases the block and writes a fresh label, which wipes every entry. The comment at the write site even says the padding is seen as part of the label.

I would rather strip trailing zero characters from DiskID before comparing than pad _Label to match. Stripping handles an ID of any stored length and leaves the on-disk format alone. One edge case: a label that itself ends in a zero character would be compared trimmed, which seems acceptable. I'll also update the write-site comment so it says the compare drops the padding. A test should format with a short label, reinitialize, and check that the entries are still there and allok stays true. It should also check that a genuinely different label still triggers the erase.